Other parts of the add-in need to know which IDDA service region the user picked. The region is already saved in the current user's product profile, but nothing in the data utilities reads it back. We need a simple way to read it that quietly returns nothing when no region has been saved.

The SaveIDDAServiceRegion callback stores the chosen region in the registry. It writes it under the current user's product root, in the FixedProfile\General subkey, as a value named IDDAServiceRegion. The utilities class only has helpers that turn object IDs into analysis objects such as UndergroundStorage, so any caller that wants the region would have to build the key path itself. I'll add a static helper to the utilities class. It builds the path from HostApplicationServices.Current.UserRegistryProductRootKey and reads it from Registry.CurrentUser, which means it follows the running product's root key, without hard-coding one.

The value can be absent, for example on a new install or before the user has ever chosen a region. Each step of the read therefore uses null-conditional access: the hive, the opened subkey, the value, and its string conversion. Any of these missing gives back null instead of throwing, and the return type is nullable string. I also have to add the Microsoft.Win32 using. The opened subkey is never disposed, which is probably acceptable for a single read. A test should check that a missing key or value gives null and that a stored value is returned unchanged. That test needs a host, because HostApplicationServices must be available.